The partial Visitor class exposes public static methods with unclear names (_g2389, _g2390, Copyright_LorriVik_g2391, Copyright_LorriVik_g2396). Each one only forwards to an existing, clearly named conversion: using-directive conversion, removing the `new` modifier, extracting comments, and converting multidimensional indexers. They make the converter's public surface noisy and hide what callers actually do. They should go away, and every caller should reach those conversions through their real names. Conversion output must not change.

Right now each of these four members is a one-line expression body that passes its arguments straight through to ConvertUsingDirective, RemoveNewModifier, ExtractComments or ConvertMultidimensionalIndexers, with the same ref and out parameters. They add nothing, and the names say nothing about the work being done. Anyone reading a call site has to jump through the wrapper to learn what happens. I could rename the wrappers to something readable, but that would just copy names the target methods already have and leave two entry points that can drift apart. Deleting them is cleaner.

The deletion is the easy part. The real work is in the callers. I need to find every use of the four wrappers across the project and point each one at the named method, keeping the ref and out arguments in the same order. I also need to check the accessibility of the target methods. If any is private to Visitor and a caller lives in another type, that method has to become internal or be reached another way. I'm leaving _g2387, _g2394 and _g2395 alone here. _g2387 does more than forward, because it computes ArgumentShape(callee) before it calls ConvertArguments.

The compiler will catch any caller I miss, so a clean build is the first check. Beyond that, tests should pin down that the behaviour is unchanged. A using alias and a namespace import should convert the same as before, with the alias, aliasConversion and namespaceImport outputs as before. A line with the `new` modifier should lose it. Trailing comments should be split off into the comments output. A multidimensional indexer should be rewritten exactly as it is today.